Undo for map description changes keeps a raw byte snapshot of the native 1024-byte field alongside the old description string it already records. That is two copies of one state. Undo should restore the old description from the recorded text, through the same write path that Do uses.

Today `ChangeMapDescription.Do` does three things. It records `pmMap.Description` in `m_sOldDescription`. It copies the 1024 bytes of `m_szDescription` into `m_abyOldDescription` with `NativeString.Save`. Then it writes the new text. `Undo` ignores the recorded string and copies the bytes back with `NativeString.Restore`. So the old value lives twice, and Do and Undo reach the native field in two different ways.

I'll drop the byte array and the `pkMap` local. `Undo` will then call `NativeString.Write` with `m_sOldDescription` and the same 1024 limit that `Do` uses. The map name, game speed and world type commands get the same treatment.

This relies on `Write` filling the whole field, so a shorter old text leaves no tail of the newer one behind. That still needs a look. The old string came out of that same field, so it should fit. Whether `Description` can ever be null also needs a look.

A test should change the description to a longer text, undo, and check that `Description` equals the original exactly. It should also repeat do/undo a few times.